The export routines in this class, like many forms and reports across the payroll project, call the bit-flag helpers (BitCheck, BitReset, BitSet) and the quarter helper by their bare names. We want every caller to reach these helpers through the shared general-purpose helper class, cGen, by name. Then each call site says plainly where the helper lives and no longer depends on how bare names happen to resolve. The export results must not change. Active items still have switch bit 2 cleared when "include all" is on, and items with bit 2 set are still skipped.

Each export block in clsEx_Custom follows the same pattern. When lb_IncAll is true and an item's Status is Active, it checks bit 2 of .Switches and clears that bit if it is set. It then processes the item only when bit 2 is not set. Among those items, active ones are always handled, and others only when lb_IncReversing is on. The first block also writes non-active amounts with the sign flipped. All of this uses BitCheck and BitReset called with no qualifier. The same bare calls appear elsewhere: frmEmIncMod uses them for deduction flags, frmUtPaDeleteByRecipient uses them to toggle bit 2 when voiding, and clsRpOT_EmSetup uses them for the switch and monthly-employment bits. The state tax reports do the same with Quarter.

What I need is for every one of these calls to name the class that owns it. I plan to qualify each call as cGen.BitCheck, cGen.BitReset, cGen.BitSet and cGen.Quarter. The other option is to keep the bare names working through a project-wide import, or to add small forwarding wrappers in each class. That would leave the call sites just as vague as they are now. It would also make it easy for a bare Quarter or BitCheck to bind to some other member with the same name. Explicit qualification is mechanical and stays local to each call.

I should not touch any logic. In this class that means four near-identical blocks. Each one keeps the same bit number (2), the same nesting under lb_IncAll and the Active status check, and the same "If Not … Then" guard. The reversal and sign-flip handling stays as it is. The other files also need the same treatment, including the report formatting code with "Qtr " & Quarter(...) keys such as "Qtr 2 Month 1 Employee Count". Those saved-setting keys must come out exactly as before, or stored quarterly values will stop loading. I still need to search the whole project for any leftover unqualified calls to these helpers, because the compiler will only catch them if the bare names stop resolving.

A test should pin down the export behaviour. An active item with bit 2 set and lb_IncAll on should be exported, with bit 2 cleared. An item with bit 2 set and lb_IncAll off should be skipped. A non-active item should be exported, with its amount sign flipped, only when reversing is on. For the quarter keys, a DateEnd in each quarter should still produce the matching "Qtr n " prefix.